The SNS card colour themes are named Indigo and Cream, but those names should be Navy and Kinari. Users pick these themes by name, so the names they see and use should match. Each theme must keep exactly the same colours it has today.

Today ThemeColors in SnsCardElementBuilder maps SnsCardColorThemeKind.Indigo to the default profile's accent hex as background, with white text and a muted 185/194/208. Cream maps to a warm 243/235/221 background, dark 31/36/48 text and a 124/115/99 muted tone. Any other value falls back to white. The enum members are being renamed to Navy and Kinari. The only work here is to point the switch arms at the new names and update the doc comment to match. I keep every colour exactly as it is. I rename rather than add aliases because keeping both names would leave two members for the same look.

The risk lies outside this method. The enum declaration probably changes with it, and every caller, UI label and stored setting that refers to Indigo or Cream still needs a look. If a theme is saved by name, an old "Indigo" would no longer parse. An undefined numeric value would quietly land in the white default arm, so any saved-settings migration needs checking. A test should pin that Navy and Kinari each return their current background, foreground and muted brushes, and that an undefined value still gives white.